When the web page calls "log" with a severity and a message, the desktop host has no single way to turn that severity string into a log level. Page log calls should reach the shared logger at the level the page asks for. That means "debug", "info", "warn"/"warning" and "error", in any letter case. Any unknown severity should still be logged rather than lost.

XPlatformDesktopLogger today has one entry point per level, Debug and the others, plus a Log that takes an XPlatformDesktopLogLevel. The page's log call carries the severity as a free-form string. So whoever handles it would have to map that string to a level, and each caller would probably do it in its own way. I'm adding one static method next to the others. It lowercases the string with ToLowerInvariant and switches on it. "warn" and "warning" both give Warning. Null or anything unrecognised falls back to Info, the same fallback MapLevel uses for unknown levels. Then it forwards to Log. The caller-info attributes are passed through, so file, line and member still point at the real caller and not at this helper.

The bridge's MapLevel now maps Warning to Logger.LogLevel.Warning, so output is tagged "[Warning]". A test should route Logger.Override to a list and log "WARN" and then "verbose" with tag AxCenter. It should assert one line starting with "[Warning]" and one starting with "[Info]", each ending with the tag and the message.